In the battle status panel, the row with the sight icon shows the selected unit's or building's speed, not its sight range. This happens for both kinds of panel that draw the sight row. Players read that row to judge how far something can see, so a wrong number misleads them. The row should show the actual sight value of whatever is selected. Reimu should read 288 and the Hakurei home center 320. A story test should pin this down so it does not come back.

The status panel code calls DrawSpriteAndTextAdditionally with the sight sprite but passes status.Speed.ToString("0.0") as the text. It does this in two places. One is the layout that puts the sight row at offset (0, 125). The other is the layout that puts it at (0, 100), just before the row whose comment says the same value appears on both sides of the slash. The cause looks like a copy-paste slip. The fix is to pass status.Sight in both places and keep the same "0.0" format. I will not reorder the rows or change the icons, since only the value is wrong. I assume the status object in both layouts has a Sight member. That is worth checking as I make the edit.

For the test I am extending the Main02 story test, which already clicks through the 2-1 to 2-4 conversations. The existing comment says a later click only selects on the field, and I am adding that this selects Reimu. I will also add a click at (928, 290) near frame 2310, before the run ends at 2400, so the home center gets selected. The sight sprite sits at a different screen position in each layout, so the assertions can tell them apart. The line after the first "Sight.png at (480, 660)" draw should contain "288.0". The line after the last "Sight.png at (480, 635)" draw should contain "320.0". Using the first match for Reimu and the last match for the home center keeps the test steady across repeated frames.

One edge case is that Array.FindIndex returns -1 when nothing matches, so index +1 would quietly read screen[0]. The Contains assertion would still fail in that case, which is fine. I still need to confirm that the click position really lands on the home center at (1632, 1, 1504).